The mirror storage code no longer builds against the current compound-file Storage wrapper, whose open-mode and access-mode names have changed. Every open of the root file, its streams and its sub-storages needs to use the wrapper's present names. Separately, the check that looks for damaged logs fails on every existing mirror file: it treats each root-level stream name as a log number, so the "FileInfo" and "LogInfo" bookkeeping streams make it throw. The check should judge only the numbered log streams, so a mirror file can be opened and validated again.

Today this class opens the root compound file with OpenIfExists and ReadAndWrite. It reads "FileInfo" and "LogInfo" with OpenExisting and ReadOnly, and writes them with CreateIfNotExists and ReadAndWrite. The Storage wrapper's enums now spell these differently. The mode that opens an item or creates it when missing is OpenAndCreateIfNotExist, and the access values are ReadWrite, Read and Write. Both OpenIfExists and CreateIfNotExists are used in this code to mean "open, or create if missing": the comment after the root open relies on OpenIfExists creating a missing file, which is why bExists is read first. So I map both to OpenAndCreateIfNotExist. OpenExisting stays as it is. Whether the wrapper truncates on write under the new name probably still needs a look, because a neighbouring comment says the old mode left an old tail behind.

The rename touches every caller of the wrapper, so the log class and the component class change the same way. Their OpenStorage calls that used OpenIfExists for component folders, "Algorithms" and the per-log folders move to OpenAndCreateIfNotExist, with ReadWrite where they used ReadAndWrite. Their reads move to Read. Their stream writes keep Write and only change the mode name. A few comments still use the old names, such as OpenIfExists and CreateIfNotExists. They need a look so they match the wrapper's current vocabulary. This is a mechanical change, but I have to map each call by its intent, not by matching the text alone.

The real bug is in the loop over _rootStorage that collects badLogs. It skips anything that is not a stream, then calls Convert.ToInt32(info.Name) on every stream. The root always holds "FileInfo", written when the file is new, and usually "LogInfo", written on dispose and in the repair path below. So the conversion throws a FormatException on any real file, and the existing comment says as much. I skip those two names explicitly, next to the stream-type test.

I considered int.TryParse instead, which would skip any name that is not a number. But it would also hide a stray or damaged stream without any warning. The two bookkeeping streams are the only non-log streams this class writes to the root, so naming them keeps the rule exact. Anything else unexpected still fails loudly rather than being silently ignored. DataLog.CheckLog is still called only for numeric names, and a failing one is still added to badLogs by number. The repair branch after the loop, which resets _lastCorrectLogNumber to _maxLogNumber and rewrites "LogInfo", is unchanged apart from the enum names.

A test should build a mirror file holding "FileInfo", "LogInfo" and some numbered log streams, one of them deliberately corrupt. It should then run the check and confirm that nothing throws and that only the corrupt number lands in badLogs. A second test should create a fresh file where bExists is false. It should confirm "FileInfo" gets written, and that reopening reads "FileInfo" and "LogInfo" back through the Read access mode, with the three Int32 values of "LogInfo" in order.